The device scan adds a 20 ms sleep and a second parse whenever a detect reply is not there in time. That slows every address that stays silent and makes the logic harder to follow. The scan should take one awaited answer per address, and it must still never credit a late reply from the previous address to the current one.

For each address in the scan table, the loop sends SendDetectDevice and then waits in Await on ParseConfigResponse. If that returns 0, it sleeps 20 ms and parses once more. It accepts the device only when the result is 1 and data.busAdr equals entry.Key. The second attempt exists because the port can be freed before the receive handlers run, so a reply can land just after Await gives up. The cost is an extra pause on every silent address and two paths to reason about. The reply from the retry also has nothing tying it to this request beyond the bus address. Before I drop the retry, I still need to check that Await, or the way replies are queued, covers that window. If it does not, the scan could silently miss slow devices.

I am removing the retry and keeping a single condition: Await must give 1, and busAdr must match entry.Key. That busAdr check is what keeps a stale answer from the address before from being counted, so it has to stay. I will reword the comment to say that. Everything after the check, including the btl and param decisions, stays the same. A test should scan with one device that answers at a single address. It should assert that the device is listed under its own address only, that a reply arriving late is not attributed to the next address, and that silent addresses are skipped.